Several test classes need an editable Common attribute database built from a handful of JSON attribute objects. Today the roster tests do this with their own private setup: they pick a path for each object, write the files into the test folder, make the dev project and open its attributes. New tests for telemetry and others need the same thing, and copying that setup into each class would spread the file-layout details everywhere. Test authors should be able to give just the JSON objects and get back the database the game would open, without choosing file paths.

WriteRosterAttributes builds a Dictionary keyed by a relative path such as "Factions/blue", "Items/blueCmd0" or "flagOff". It writes each entry to "game/Data/Attributes/" plus the key plus ".json", then calls folder.MakeDevProject() and casts config.CommonAttributes to OrcaAttributeSourceConfig to call OpenEditable. The setupErrors and failedToLoad outputs are thrown away. None of this is specific to rosters. The telemetry tests I am writing need exactly the same steps for a different set of objects, so the steps belong on TestFolder, next to MakeDevProject.

I am adding a TestFolder.OpenAttributes(params string[] objects) method. It writes each object to its own generated name, "Object" plus a three-digit index, under game/Data/Attributes, then makes the dev project and opens it the same way the roster helper does now. I am choosing generated names over keeping caller-supplied paths because the JSON already carries the Type and ID. The old keys only mirrored the IDs or invented folders like Factions/ and Items/. A params string array also keeps call sites short: the telemetry helper can pass its objects inline. I still need to check that the attribute loader resolves objects by the ID inside the JSON and not by file name or subfolder. Flattening the roster files into one directory relies on that. Duplicate IDs would collide either way, so nothing changes there.

The roster helper keeps its own list of JSON strings: the flag, the default name, the commandersOnly collection, and a faction plus roster per faction, plus the items. It then passes files.ToArray() to the new method. The content and the conditional FeatureFlag on blueU0a and blueU1b stay exactly as they are. Only how the files are named and opened changes. The index format pads to three digits, so names stay unique at any count and sort in order for small sets. TestFolder needs using directives for System.Collections.Generic and Carbon.Attributes.

For tests, the existing roster tests should pass unchanged, which shows the flattened layout loads the same database. The new telemetry tests exercise OpenAttributes with objects that reference each other by ID, such as an EntityBlueprint listing tankTiers. That confirms cross-references resolve no matter which file each object lands in.